The backing fields in this class have meaningless two-letter names: `ev` and `ew` hold the PropertyChanged and OnAdd handlers, and `ey` and `ez` back the `created` and `deleted` flags. Reading the event accessors, the Add method, or the property getters means mentally translating each name back to its purpose, which slows review and invites mistakes when someone edits the lock-free event code. The fields should carry names that say what they hold. The public surface and the runtime behaviour must stay exactly the same, so existing callers and subscribers are unaffected.

Right now the class keeps its PropertyChanged handler chain in a private field called `ev` and its OnAdd chain in `ew`. Both events have hand-written add and remove accessors. Each accessor reads the field, combines or removes the delegate, and uses Interlocked.CompareExchange against the field in a retry loop until no other thread has swapped it in between. The notification helper checks `ev` for null and invokes it. Add(clsWF_MCorpo_Categorie) does the same with `ew`. The public `created` and `deleted` properties simply read and write `ey` and `ez`. None of these names says anything about its role, and that is the whole problem here.

I plan a pure rename. `ev` becomes `propertyChanged`, `ew` becomes `onAdd`, `ey` becomes `_created` and `ez` becomes `_deleted`. The two bool fields get an underscore because the public properties already use the plain lowercase names `created` and `deleted`, and a field with the same name would collide. The event fields don't have that problem: the public events are PropertyChanged and OnAdd, which differ from `propertyChanged` and `onAdd` by case, and C# is case-sensitive. The other fields in the class are inconsistent anyway; some, like `_codice` and `_nRiga`, carry an underscore and some don't. So I just pick names that don't clash and read clearly. The same kind of cleanup is happening in sibling classes, such as DescrizioneFascicolo's backing field and ProgressivoData's date fields, so this fits the pattern.

I could instead turn the events into field-like events and drop the hand-rolled CompareExchange loops, since the compiler produces much the same thing. The private fields would then go away entirely. But that changes the shape of the code and pulls in reasoning about compiler-generated accessors. The goal is readability with identical behaviour. Keeping the explicit accessors and only renaming keeps the change mechanical and easy to review. I also leave the existing double read in the notification helper alone. The comment there already notes that a concurrent removal can leave the field null between the check and the call. Fixing that is a separate behavioural change, not part of a rename.

The risky spots are the `ref this.ev` and `ref this.ew` arguments inside every CompareExchange call. I have to rename the initial read, the ref target, and nothing else, in all four accessor bodies. If one ref is missed or mismatched, the loop compares against the wrong field and could spin forever or silently drop a subscription. So I'll go through the add and remove bodies for both events carefully. The compiler will catch any leftover reference to an old name, because the old fields cease to exist.

Because the fields are private, nothing outside the class should depend on them. Reflection or serialization by field name would be the exception, and that probably doesn't exist here, but a quick search for the old identifiers across the project is cheap and worth doing. The public members PropertyChanged, OnAdd, Add, `created` and `deleted` keep their names and signatures.

A test should pin down the behaviour, not the names. Subscribing a handler to OnAdd and calling Add should invoke it once; unsubscribing should stop it. Raising a property change should reach a PropertyChanged subscriber with the right property name. Setting `created` and `deleted` should round-trip through their getters, and both should start false on a new instance.